Several HDLC frame routines give wrong results at the edges of the frame format. A length byte with bit 0 set is taken as the end of an address field, so the control byte is read from the wrong place. Building a frame whose information field is too long for the length field still reports success. An escape pair at the very end of the input is not undone. The quick hex-text unescape matches pairs across byte boundaries. All four need to behave correctly, because they corrupt frames silently.

GetControlByte scans the frame from index 0 and treats each byte with bit 0 set as the end of an address field. The flag byte is not the problem. The second format byte holds low length bits, though, and is odd for a length such as 9, so it counts as the first address end. The fix is to start the search at index 3, after the flag and the two format bytes. I also correct the comment about the lowest index the control byte can have.

In CreateSingleFrame, bRet is first set by the GetFormatType step, which refuses a length that does not fit the 11-bit field. The assignment from GetControlByte then overwrites it, so an oversized frame still returns true. I AND the control result with the existing bRet rather than returning early, which keeps the rest of the build path as it is.

In RemoveEscapeSequence, the guard for 0x7D compares iIndex + 1 against iInputFrameLen - 1. That skips a pair whose second byte is the last byte of the input, which happens whenever the frame carries no trailing flag. Comparing against iInputFrameLen is enough to keep the read in bounds.

RemoveEscapeQuick strips the dashes before it replaces pairs. As a result, 07 D5 D0 contains "7D5D" and is altered. Replacing 7D5D first also lets 7D 5D 5E collapse twice into 7E. I replace while the dashes still mark byte boundaries, and I handle 7D-5E before 7D-5D, so a 7D produced from a pair is never joined to a following 5E.

Tests should pin down the following:
- An RR frame with length byte 0x09 yields control at index 7.
- An info field of 2040 bytes makes CreateSingleFrame return false.
- Data ending in 0x7E round-trips through escape and unescape without flags.
- RemoveEscapeQuick returns "07D5D0" and "7D5E" for the two tricky inputs.